The number of days before check-in for an offer is worked out in two separate places. The MASTER cost-offer block sets its From/To bounds from the booking period and the contract's seasons. The SAMO price rows set rqdaysfrom and rqdaystill with the same formula, copied inline. The two copies can drift apart without anyone noticing, and a fix to one would not reach the other. I want one definition of this range that both places use, so that the cost offer and the SAMO rows always show the same bounds for the same contract.

Today CreateAutoCostoffer builds CO_DaysBeforeCheckInFrom from the absolute whole-day gap between the earliest startseason and Spo.BOOKINGPERIODSTART. It builds CO_DaysBeforeCheckInTo from the gap between Spo.BOOKINGPERIODEND and the minimum endseason. Both are truncated by an int cast. The loop that fills the SAMO rows, over contracts that have a Spo and at least one room contract, repeats the same two expressions but casts straight to short. Neither copy points to the other. I don't want to decide here whether either bound is correct, so whatever I extract must reproduce the current arithmetic exactly. That includes the Min on endseason in the To bound.

I'll add a private static helper on MainWindow that takes a Contract and returns a named (From, To) int tuple. The comments that explain the absolute value and the truncation move into it. In CreateAutoCostoffer, tuple deconstruction assigns both CO_ fields in one statement. The SAMO loop is probably in another part of this partial class, so it can call the helper directly and cast each element to short. I prefer the tuple to two separate helpers because the two bounds are always computed together from the same contract. A shared place for the rule should keep them paired.

The main edge case is the cast path on the SAMO side. It changes from double-to-short to double-to-int-to-short. For day counts that fit in a short the result is identical. Behaviour only differs for absurd gaps, which probably don't occur in practice. Both callers still require RoomContracts to be non-empty, because Min throws on an empty sequence. The SAMO loop already filters for this; the cost-offer branch should be checked. A test should pin down the booking start of 1 March against a season start of 1 June giving 92. It should also check that swapping the order of the dates leaves the result unchanged, that fractional days are dropped, and that both consumers receive identical From/To values for the same contract.